The client-notifications repository does more than read and write rows. On first use it quietly creates its own tables. It also rewrites the server's creation time into local time whenever that time parses. And it checks the table prefix on its own. As a result, the stored created_at can differ from what the server actually sent, and schema setup happens as a side effect of whatever query runs first. The repository should only store and read notifications: keep the server's creation time exactly as received, with an empty string when it is missing. Table creation should remain a separate, explicit step.

Right now every call goes through Execute. On the first call, Execute invokes ClientNotificationSchema.EnsureTables and then sets a volatile _tablesEnsured flag, so DDL gets mixed into whatever query comes first. The constructor also keeps _prefix only so it can hand it to that call, and it runs ValidatePrefix. On insert, NormalizeTime trims CreatedAt and tries DateTimeOffset.TryParse with AssumeLocal. When parsing succeeds, it stores parsed.LocalDateTime in TimeFormat, so a server value carrying an offset is moved into the client's zone and reformatted. The stored value then stops matching the server's.

I am removing NormalizeTime and writing notification.CreatedAt ?? "" straight into the table. I am also taking schema creation out of Execute completely, which means _prefix and _tablesEnsured are no longer needed. I could have kept the lazy creation and only fixed the time handling, but a per-instance flag on the repository is the wrong place to own the schema. EnsureTables is already public and idempotent, so it can be called once as an explicit setup step. With the repository no longer calling the schema class, the prefix check and the null-connection guard in ClientNotificationSchema also go, together with the Regex and System usings that only they used.

There are some edge cases. A null CreatedAt still becomes "". Values that are only whitespace, or that have surrounding whitespace, are no longer trimmed and will be stored as-is. Readers that expected TimeFormat in created_at may now see other formats, so I still need to check the code that displays or sorts by that column. received_at keeps using Now() unchanged. The bigger follow-up is that whatever constructs ClientNotificationRepository must make sure EnsureTables has run on the database before the first insert or read. I still need to look at the startup and composition code to confirm that happens, because otherwise the first query will fail on a missing table.

Tests should pin down a few things. A CreatedAt with a timezone offset must come back byte-for-byte unchanged, and so must a string that cannot be parsed. A null CreatedAt must be stored as "". Test setup should call EnsureTables explicitly, and a repository used against an empty database without that call should fail rather than silently create tables.